When a view's sort is cleared and its settings are saved again, the stored settings keep the previous sort column and order. Reopening the view brings back a sort the user removed. Saved settings should reflect the current sort, including the case where there is none.

Today the save routine writes "SortColumn" and "SortOrder" into the properties only when flow.SortColumn is non-null. When the sort is null nothing is written, so any values saved earlier stay in the properties and are probably read back on the next load as if the view were still sorted. The fix is to write both keys every time, storing an empty string for the column when there is no sort. The alternative is to delete the keys when the sort is null, but I would need to confirm the properties object supports removal, and always writing keeps the stored shape uniform.

The load path must treat an empty SortColumn the same as no sort, and the code that builds the sort expression must skip an empty column. Both still need a look. A stored "SortOrder" with no column should do no harm. A test should save a view with a sort, clear the sort, save again, reload, and expect the view to come back unsorted.